Three problems in the list view control. Copying selected rows to the clipboard crashes when a row has fewer sub-items than the view has columns, for example an item added with only its text. Copy should still work and leave the missing cells empty. Restoring a selection from tags leaves the view stuck in selection-change mode if a tag is not comparable, so later selection events stay suppressed. Each right-click on the header builds a new context menu and never releases it, so resources pile up over a long session.

The copy routine loops `j` from 0 to `Columns.Count` and reads `item.SubItems[ j ].Text` on every pass. An item created with `Items.Add("Dora")` has only one sub-item, so the first column past it throws. I will guard the read with `j < item.SubItems.Count` and still append the separator each time. That keeps the column layout of the row, and short rows just get empty fields. The test adds "Dora", selects only that item, and expects the copied text "Name\tAge\nDora". That pins down both the absence of the crash and the row's shape. How the trailing separator ends up in that exact string depends on code I still need to check.

In the selection restore, `BeginSelectionChange()` is followed by `Array.Sort`, and a loop that throws `ArgumentException` for a tag that isn't `IComparable`. `Array.Sort` itself can also throw on incomparable input. When either throws, `EndSelectionChange()` is never reached and the control is left mid-change. I will wrap the body in try/finally so the end call always runs. The exception still reaches the caller, which is correct because the input really is invalid. I am not going to swallow it.

For the header menu, each right-click creates a new `ActionContextMenuStrip` that nothing keeps or disposes. Disposing it when it closes is risky, because a clicked item's action may still be running at that point. Clearing and reusing a single strip would mean reworking how the items are built. Instead I will keep the latest strip in a field and dispose the old one just before building the next. At most one strip is alive at a time. It is still worth checking whether HeaderControl's own disposal should also release the last strip.